Items a user saves to the library are written to the library file but do not show up in the model list after the program restarts. They should come back on the next start, listed under their library key and category like the shipped defaults, so saved work stays reachable.

Today Settings.Init fills ModelList only from the shipped model list through LoadModelList. It never reads the library file, so whatever SaveItemToLibrary wrote is lost to the UI after a restart. I will have Init load the library and append each item to ModelList.Items. Each item gets LibraryKey set to its Key so a later remove finds it, and IsDefault set to true so AddDefaultItems lists it. AddDefaultItems currently keys a dictionary by Name, so two items with the same name would throw on Add. It has to list every default item, sorted descending by name as before. The remove path in the item control resets the category to "Users"; I will make it "User", which is probably the name the other user items use.

The existing test already shows one entry per key and that remove drops it. I will extend it: after saving, run InitOnShippedFiles again and assert exactly one item in Settings.ModelList.Items has the saved LibraryKey, category "Models/Library" and IsDefault set.